The run-demo tests wipe the entire Visual Studio 10.0 registry key under the current user when they finish. On a developer machine with Visual Studio installed, this destroys real IDE settings. Tests should leave the user's registry exactly as they found it.

The RunDemoTests constructor opens SOFTWARE\Microsoft\VisualStudio\10.0 under HKCU and overwrites InstallDir with the test's base directory. Dispose then calls DeleteSubKeyTree on that whole key. That is fine on a clean build box. On a machine where Visual Studio 2010 is installed, though, it deletes every setting stored under that key, not just the value the test changed. The test only needs InstallDir, so cleanup should undo exactly that one value. Deleting less of the tree is not enough, because the InstallDir value itself gets lost.

I'll read InstallDir before overwriting it and keep it in a readonly field. In Dispose, I'll restore the old value if there was one, or delete InstallDir if it didn't exist before. One edge case remains: if the key itself didn't exist beforehand, CreateSubKey leaves an empty 10.0 key behind. That is probably harmless. A test should check that a pre-existing InstallDir survives a construct/dispose cycle unchanged.